The native-wrapper code in the CaltanorWindowDotNet namespace uses vague local names such as newObject, constructedObject, constructed and a bare n loop index. In the constructor and in ExtractCurrentObjectReference it is hard to tell which pointer is raw allocated memory and which is the constructed native object, and mixing them up would free or pass the wrong one. I want these locals renamed so each name says what it holds and what kind of object it is. The aim is readability for whoever maintains the interop code. Behaviour must not change.

The CaltanorObjectAccessDotNet constructor and ExtractCurrentObjectReference follow the same pattern. Each calls NativeMethods.NativeNew to get raw memory and stores it in newObject. If that pointer is not null, it calls the matching NativeMethods.Construct… function and stores the result in constructedObject. A constructed flag is set at the end of the try body, and the finally block calls NativeDelete on the raw pointer when the flag is still false. The constructor then assigns the constructed pointer to m_NativeCaltanorObjectAccess. ExtractCurrentObjectReference passes it to CaltanorExtractCurrentObjectReference and wraps it in a new CaltanorObjectReferenceDotNet. The collection method loops with an int n that is never read inside the body shown; the loop only advances by calling current() on the container.

The problem is naming. "newObject" sounds like the finished object, but it is only the allocation, and the real object is the constructed one. Both methods also reuse the same generic names for different native types, so reading one method against the other gives no clue whether you are dealing with an access or a reference. The cleanup path makes this matter. NativeDelete has to receive the allocation, and the caller has to receive the constructed pointer, so the names should make that split obvious.

I am renaming the locals to match their role and type. In the constructor they become allocatedObjectAccess and constructedObjectAccess. In ExtractCurrentObjectReference they become allocatedObjectReference and newObjectReference. The flag becomes isConstructed, following the usual boolean naming. The loop index becomes counter. I considered factoring the shared allocate-construct-cleanup pattern into a generic helper, since the code clearly repeats itself. That would change control flow, though, and would need care with unmanaged pointer generics. Keeping this to a rename keeps it trivially reviewable.

Nothing semantic should move. The null check, the try/finally, the placement of the flag assignment and the final assignment or return all stay as they are; only identifiers change. One existing quirk is that when NativeNew returns null, the constructed pointer stays null and still flows onward. I am not touching that here. It deserves its own look. I also need to check that no rename collides with a field or another local in the same scope, for example that isConstructed and counter are not already declared nearby. Because these are all method locals, nothing outside the file needs updating.

Since this is a rename, the existing tests are what guard it, and they should pass unchanged. If coverage is thin, a useful test would create a CaltanorObjectAccessDotNet, call ExtractCurrentObjectReference, and confirm it returns a wrapper around a non-null native reference. It should also confirm that the collection path still returns one managed reference per non-null native entry. Those checks pin down that the allocation and the constructed pointer did not get swapped during the rename.